The call event handler can only be reached as a concrete class, so the selection windows, call windows and tray controller cannot be handed it through dependency injection. The handler also has no access to the DATEV CTI service. Make both available, so those parts of the frontend can work with call handling directly.

Right now CallEventHandler is a partial class that implements no interface. It gets its collaborators, such as selectionNeededEventHandler, through Ninject property injection. Other components that want to act on calls have no abstraction to ask the container for. The selection window, the call window and the tray controller are all gaining an injected ICallEventHandler, and the two windows also gain IDatevCtiService. So the handler has to be declared as implementing ICallEventHandler. The handler itself also needs IDatevCtiService, which I inject the same way the existing dependencies are injected: a public [Inject] property with a private getter. That keeps it consistent with selectionNeededEventHandler and avoids a constructor change that would break existing binding.

Beyond this file, the container module probably needs a binding of ICallEventHandler to CallEventHandler. That binding should most likely be a singleton, because the handler keeps per-call window state and every consumer must share it. I still need to check whether the interface members are already covered by the other part of this partial class.

A test should resolve ICallEventHandler twice and get the same instance. It should also confirm that datevCtiService is populated after injection.